In the save routine that builds the tar archive, the local holding the temporary key-map file name is called `real_name`. That name says nothing about what it holds, and it breaks the camelCase style used by the locals around it. I'd like it to have a clear, descriptive name. Behaviour must not change: the file names written, archived and deleted stay exactly the same.

The save routine takes the bare file name from the dialog path and swaps ".hid" for ".kcf". That swap is case-sensitive. It then lowercases the result and keeps it in `real_name`. This one value is used three times. The StreamWriter writes the key map to it in the working directory. `TarEntry.CreateEntryFromFile` takes it as the first entry, which is the key map that goes before the image. `File.Delete` removes it at the end. The name `real_name` hides all of this. It reads as if it were the real destination, but that is `filename`, and it is the only snake_case local here. I'll rename it `kcfName`, which says it is the .kcf temporary name, and update every use together.

This is a rename only, so I'm not fixing the quirks the comments describe. The temp files still land in the working directory. The case-sensitive Replace still runs before ToLower. The image cleanup still computes its own ".jpg" name from `name`. The variable is local, so nothing outside the method refers to it. Probably no test is needed beyond confirming that saving still writes an archive whose first entry is the lowercased .kcf name, and that the temp file is gone afterwards.